The HealthProfileItem list, navigation and lookup queries break when the search text or the profile item name contains an apostrophe: the generated EXEC statement ends up malformed and the page errors instead of returning rows. The same happens in the other model classes that pass search text to their stored procedures. These values need to reach the procedures as exactly what the user typed, quotes included. The quoting must also match however the shared string helper now formats values, so that every model builds the same valid statement.

Every query builder in this model (the paged listing plus the first, last, previous and next row lookups) glues the user's search text into an EXEC string for SysDataSP. It wraps the text in single quotes it writes itself: ",@SearchText='" + Utils.valNull(search) + "'". The filtered lookup does the same for ProfileItemName_1 as @Column3Value. Whatever valNull returns lands between two literal apostrophes. Nothing in these methods escapes a quote inside the value, so a name like O'Brien closes the literal early and the statement fails.

The fix I'm making moves quoting out of the call sites. valNull itself should produce the complete SQL literal: quoted, with embedded apostrophes doubled, and probably NULL for a missing value. Once it does that, any call site that still adds its own quotes would wrap the literal twice. So the hand-written quotes around valNull(search) and valNull(ProfileItemName_1) have to go. I still need to confirm valNull's exact output for null and empty input, because that decides what the procedure receives when there is no search. The obvious alternative is to escape at each call site, for example with a Replace on the value before concatenating. I'd rather not. It spreads the rule across many methods and is easy to miss in one of them. The single-argument helper already sits at every one of these call sites, so it is the natural place for the rule.

Not every valNull call changes. The EntryID_2 branch uses the two-argument form, valNull(EntryID_2.ToString(), true), and keeps its surrounding quotes. I leave it alone unless that overload's contract changed too. The literal pieces such as @ModelName='HealthProfileItem' and the quoted @UserEntryID and @SessionID also stay as they are, since they are not passed through valNull here.

The same edit is needed wherever the one-argument valNull is wrapped in quotes. That includes the models that write N'...' for an nvarchar parameter. There the prefix stays and only the quotes are dropped. Those sites need a look at what valNull returns for an empty value: an N directly in front of a bare keyword would not be valid. I'll search the project for remaining "'" + Utils.valNull( patterns so none is left double-quoted.

For tests, I'd build the strings directly and check three things. A plain search term produces @SearchText='term' with exactly one pair of quotes. A term containing an apostrophe comes out doubled and runs against the procedure. Empty or null search produces whatever valNull now defines, and the procedure accepts it. For the filtered lookup, the same cases should hold for @Column3Value, including when ProfileItemName_1 is null and the Column3 clause is omitted entirely.